The activity that runs the flashlight and the SOS email works, but its code is noisier than it needs to be. Every place that stops location updates casts the activity to `ILocationListener`, even though the same object is passed without a cast when updates are requested. The settings loader and the email builder also copy values into short-lived locals that add nothing. I'd like this tidied so the code is easier to read. Behaviour must not change: settings load the same way, SOS registers and unregisters location updates as before, and the email carries the same recipient, subject and text.

Today the activity calls `locationManager.RemoveUpdates ((ILocationListener) this)` in the SOS toggle, in both branches, and in the email-sending path. It also makes two of these calls back to back in the teardown block. A few lines away, `RequestLocationUpdates` already takes plain `this` as its listener. That probably means the class implements `ILocationListener` directly, so the cast does nothing except add clutter. Elsewhere, the settings loader stores `FileList ()` in a `files` array that is only iterated once. The email builder copies `Settings.SendTo` and `Settings.Title` into `sendTo` and `title`, and each is used exactly once.

I plan to pass `this` straight to `RemoveUpdates`, iterate `FileList ()` directly in the `foreach`, and read `Settings.SendTo` and `Settings.Title` at the point where they go into the intent extras. `Settings.Message` stays in its local `message`, because the coordinate text is appended to it before it becomes `ExtraText`. Inlining that one would change the string that gets sent. The main thing to confirm is overload resolution. `RemoveUpdates` also has an overload that takes a `PendingIntent`. The activity is presumably not one, so the uncast call should bind to the listener overload just as the cast version did, but I need to confirm that it compiles cleanly. Calling `FileList ()` once in the `foreach` header evaluates it once, same as before. Teardown keeps both of its calls, and the order of the calls is unchanged.

No other file needs to change. These edits should leave behaviour exactly as it is, so the tests should guard that. A test should check that a saved settings file still fills in the recipient, subject and message. It should check that toggling SOS on twice does not leave duplicate listeners registered, and that turning it off removes and disposes the manager. It should also check that the email intent carries the configured recipient and subject, with the latitude, longitude and bearing appended after the message text.